On the main menu, a guest with an unverified account can change their e-mail from the unverified notice. Two things then go wrong with the confirmation message box. After you press OK the box closes, but its OK button stays on screen. The button's label also does not follow the chosen language: after switching to Spanish in Options, and back to English, it can still show the old text. The OK button should disappear together with the box. Its label should read "OK" in English and "ACEPTAR" in Spanish, matching whatever language is selected when the box opens.

Today the message box's Show, when its TextField exists in the scene, does things in this order. It sets Text, writes button0text into Button0.Text, stores the action, and only then calls base.Show(). A button's label is written into its text component only while that text is active. Because the box is still hidden when Button0.Text is assigned, the new label never reaches the screen. Whatever the label held before stays there, which explains the stale language. The fix is to call base.Show() first and then set the text and button label, so both are written while the box is active. I'll leave a comment at that spot so nobody moves it back. The hideAfterDelay handling runs after all of this and doesn't need to change.

The lingering OK button has a different cause. In the start-up scene shaping for MainMenu2, the message box's TextField and Button0 do not sit under the box's CanvasGroup. Hiding the box therefore hides the CanvasGroup but leaves those two behind. I'll reparent both under menu.MessageBox.CanvasGroup.transform, with worldPositionStays false, so they hide with the box. I'll also extend the comment there to say so.

I considered other routes. One is to make the button write its label even when its text is inactive, but that changes button behaviour everywhere and not just in this box. Another is to hide Button0 by hand in the box's hide path, but that patches one symptom and leaves the text field outside the group. Reordering Show and fixing the hierarchy covers both issues where they start.

The test should go through the real flow. It starts with a guest flagged IsGuestAccount and IsAccountPendingVerification and logs in as that guest. It waits for AccountUnverifiedPanel, then opens ChangeEmailPanel from its resend button, submits a new address, and waits for the message box. This repeats three times: first in English, then after choosing "Español" in the options' locale dropdown, then after choosing "English" again. Choosing Spanish raises a dialog notice, which the test has to dismiss before closing Options. Each round asserts that the UI Text component inside Button0 reads "OK", "ACEPTAR" or "OK". It then clicks the button and asserts that the box is inactive and Button0 is no longer activeInHierarchy. Checking the English round again after Spanish is what catches a stale label.

The locale change persists, so the test resets it in a finally block. It sets Localization.Instance.Locale back to English and reloads the English string table, so a failed assertion doesn't leave later tests in Spanish. The test ends with StandAloneClient.AssertNoErrors.